Tests that share the in-process app are flaky. HTTP requests started by one test, such as the loads that follow a login or a facility choice, are still in flight when the next test logs in or when a test logs out, and they interfere with it. Each test should begin and end only after the app's network activity has died down.

Today the LoggedInApp constructor calls AppPlatformSetup.Init, which is empty and only forces the static constructor to bring up the phone platform once. After that, the constructor starts the UI thread if needed and clears cached monitors. On dispose, it strips handlers, closes alerts, and then runs LogoutAsync right away. Nothing waits for requests an earlier step set going. A logout or fresh login can therefore race with background loads that still write into the shared database or services.

I'll give AppPlatformSetup a MeterListener on the "System.Net.Http" meter's http.client.active_requests counter. It keeps a running in-flight count and waits until that count has stayed at zero for 300 ms, capped at PhonePlatform.Settle. I'm counting requests at the meter because it catches every HttpClient without touching app services, and sampling a single moment would miss follow-up loads that begin just after one ends. The static constructor still runs on first touch, so WaitUntilQuiet can replace Init in the constructor. On dispose it goes after CloseAlerts and before logout. JobSession, AppSession and AppJobs need the same call. A test should check that a session started right after a facility change sees no leftover requests.